When getting the local or external IP address fails, the error log entry carries misleading labels. The method's own name is recorded as the sub-procedure, and the placeholder "subProcedureName" is recorded as a step in process. Error entries from these two methods should be labelled the same way as the rest of the error-trapping calls, so the log is consistent and easy to read.

Both getLocal_IP_Address and getExternal_IP_Address set up three local strings before passing them to errorTrappper.errTrap. The first holds the method's name ("getLocal_IP_Address" and "getExternalIp"). The second holds the literal "subProcedureName". The third holds "0". The names don't fit the meaning. The method name sits in a variable called subProcedureName, the placeholder sits in stepInProcess, and the "0" is called trackingInformation. errTrap probably takes its arguments as module, procedure, sub-procedure and error line. If so, the labels describe the wrong slots, and anyone who copies this pattern will get them wrong too.

I'll rename the locals to procedureName, subProcedureName and errorLine. The values stay the same and are passed in the same positions, so errTrap gets the same strings as before. Only the names start matching the parameters. I'm not changing "getExternalIp" to the real method name, because that would change what gets logged. Other files probably use the same three-variable pattern and need the same rename, so I'll check them. There's no behaviour to test beyond confirming that errTrap still receives moduleName, the procedure name, "subProcedureName", "0", and the exception details in that order.